Help packages don't work end to end. Opening a .enc package never puts the help pages into the target folder, and creating one from a folder of HTML pages never packs those pages. A folder of pages should round-trip through an XOR-scrambled package so help can be shipped and prepared per language.

Right now `OpenFile` XORs the source into a temp file, and the finally block presumably cleans that up, but nothing unpacks it into `target`. `CreateFile` XORs `temp` into `target` without first building `temp` from the `source` directory. So the archive step is missing on both sides. The XOR layer only scrambles bytes. The missing piece is a container that holds many files in one stream. The simplest fit is `System.IO.Compression.ZipFile`: `ExtractToDirectory(tempFile, target)` after decoding, and `CreateFromDirectory(source, temp)` before encoding. That keeps the existing temp-file and cleanup structure rather than reworking `XOREncription` around streams.

There are edge cases to check. `CreateFromDirectory` fails if `temp` already exists. `ExtractToDirectory` fails if a page already exists in `target`, though an existing, empty folder is fine. Also, `ZipFile` probably needs a reference to the System.IO.Compression.FileSystem assembly, so the project setup needs a look. A test should confirm that the package's first byte is not the zip 'P' (it is still XORed), that no temp file is left behind, and that opening the package yields exactly the original file names and contents.